The GameManager code is hard to read because many members have meaningless or misleading names. There are fields like hahahaha, damn, gongjuren, checktime1 and checktime2, methods called Eat and Views, and a chat message stored in a field named Password. A few spots also build an empty list only to replace it right away. I'd like these renamed so each name says what the thing is for, and the needless allocations tidied up. Behaviour must not change: chat, market buying, save loading and the startup checks should all work exactly as before.

The partial class GameManager is spread over several files, and its member names don't describe what they hold. hahahaha sits right after gameversion as an int of 100, so it is plainly a version number. damn holds the 32-character key that gets passed to ConductDecrypt when GameData1.json is loaded, so savekey fits. gongjuren is the index into saveData.MarketGoods that MarketPurchase reads, so goodsindex. checktime, checktime1 and checktime2 become cheatchecktime, networkchecktime and tradeswitchtime. I'm naming those three after the timers they probably drive, but I still need to check their uses in Update before I settle the names. Eat becomes CheckCheatApps, since its summary already says it lists installed packages and compares names. Views becomes CheckDeviceLimit, since it is the coroutine behind the per-device account check that sets bmobblock.

The most misleading one is the chat table field Password. SendChat writes chatinput.text into it, and BmobChatUpdate shows Account followed by Password. Renaming it to Message makes the comments and the display line read correctly. This is more than a local rename, though. The field lives on the table class that is sent through Bmob.Create("MyGameTable", ...), so that class has to change too, and its serialization needs a look. If the field name maps straight to a server-side column, then renaming the C# member alone would make messages go to a different column, and chat already stored under Password would stop showing up. I need to confirm how the column name is set before I treat this as a pure rename.

Because GameManager is partial, every rename has to reach all the files that use the member. gongjuren appears throughout the market file, including the weighted-average Price calculation in MarketPurchase and its doc comment. damn is used in the load path. Views is started from Start with StartCoroutine. I also have to search the other partial files for every reference to checktime*, hahahaha and Eat. Anything I miss will fail to compile rather than misbehave quietly, which helps, but only if the project is built after the change.

I'll leave the small cleanups unchanged in what they do. In CheckDeviceLimit and the leaderboard query callback, the code creates an empty List<LimitTable> or List<GameUser> and then immediately overwrites it with resp.results. Declaring the variable straight from resp.results gives the same result without the extra allocation. The chat loop casts the return value of Instantiate back to GameObject, which isn't needed, and its local Prefabs becomes prefab. I'm writing startstats with the short type name ObscuredInt. That depends on a using directive for CodeStage.AntiCheat.ObscuredTypes, which I still need to check for at the top of the file. In the sibling files, the same kind of tidying applies: string.Format("{0}", "E:/Resources") is just the literal, and zz.Clear() right after construction does nothing. I'm deliberately not rewriting any logic. The RemoveAt inside the forward loop in UnUseItem stays as it is, because this is a naming pass.

One detail needs care. In the chat display line, the separator between name and text is a full-width colon, and it has to stay exactly that character. All string literals have to be kept the same way, including the "MessageChat" resource path and the InfoShow messages.

There isn't much to test with unit tests, since most of this is MonoBehaviour and network code. The main check is that the project compiles with no remaining references to the old names. After that, I'd do a manual pass. Send a chat message and confirm it shows as name, colon, text, and that earlier messages still load. Buy a market item that is already in the depot and check that the averaged Price still comes out as in the comment's example: 10 held at 50 plus 5 bought at 80 gives 60. Finally, load the encrypted game data and confirm it still decrypts and parses.